The auto-mode test in the battle test suite is fragile. It waits for a hero's active skill to be ready, idles some frames to prove the skill isn't used without the player, then taps the auto button. With the default hero stats the battle can end before the skill is ready or before the tap, so the test may pass or fail for the wrong reason. It should run against a battle that is still in progress.

Right now TheAutoButtonMakesTheHeroesUseTheirSkillsByThemselves calls IntoQuestBattle(AUTO_MODE.OFF) with the server's default hero rows. It waits with FramesUntil for a live hero whose m_skill_controller reports IsSkillReady, and checks that the skill stays ready while frames pass. It then taps m_auto_button. Nothing ties the hero's strength to that timeline. If the party hits hard enough, the enemies can fall while we wait, and the later auto-mode checks would then run against a finished battle.

IntoQuestBattle appears to take a callback that edits the player's server data, so I can set the first hero's row to hp 100 and atk 1. With 1 attack the battle should probably last well past the skill charging up. I'd rather fix the stats than lengthen waits or search for a "slow" stage, because the choice then lives in the test itself, and I'll note it in the comment as the test's own call. I also keep BtlMain in a local and assert that battle.m_mode is still BATTLE_MODE.BATTLE right before the tap. That way the test states its precondition outright and does not lean on the tuning silently. If the stats stop being enough, this check fails clearly, instead of the auto assertions misbehaving. No production code needs to change.